The response events grid keeps adding a row for every command response and never drops old ones. In long sessions it grows without limit, which costs memory and slows the UI. It should respect the configured maximum list length, dropping the oldest entries once that maximum is reached.

Each response event appends a row to dgvResponseEvents inside a SuspendLayout/ResumeLayout pair. The handler sets the icon, tag and tooltip on the new row, then scrolls to the last row. Nothing ever removes rows, so the grid only grows. There is already a preference, Properties.Preferences.Default.Advanced_ListMaxRows, that probably limits other lists, so the grid should use the same setting rather than a new hard-coded number.

I'll trim from the top with a while loop after the new row is fully set up and before setting FirstDisplayedScrollingRowIndex. Removing rows earlier could shift idx. Scrolling to RowCount - 1 after trimming keeps the index valid. A loop rather than a single removal also handles the case where the user lowers the limit mid-session. A limit of zero would remove every row, including the new one, and scrolling to -1 would then fail. I should check what range the preference allows. A test should add more responses than the limit and check that the row count stays at the limit and that the oldest rows are the ones removed.